Deleting an insured through the client deletion service does not clear the policy's professional information when that insured held the illustration's only product coverage. The emptiness check looks at coverages as they were before the deletion, so it always finds one left. Once no product coverage remains, the professional information should be removed.

Right now `protectionRestantes` is loaded at the top of the `using` block, before `_client.SupprimerClient(idInsured)` runs. It holds the policy's coverages of type `CoverageTypeEnum.Coverage` as they stood at the start. So the later checks that decide whether to drop the professional data still count the coverage of the insured being deleted. When that insured held the only coverage, the list is never empty, and `IdRenseignementProfessionnel` stays on the policy. The comment even says this snapshot is intended, but that contradicts what the checks need.

The fix is to run the same query right after `SupprimerClient`. Because it uses the same `contexteBD`, it should see the rows as they are after the deletion. I still need to confirm that the deletion goes through the same schema and is committed, not just tracked elsewhere. The `police` read and the product-C identification that follows do not depend on the variable, so nothing else should need to move. A test should create a disability illustration with a single insured, call `SupprimerClient(assure, policyId)`, check that it reports success, and then assert that `IdRenseignementProfessionnel` is null.